When an enemy takes a second hit while its health bar is still animating from the first, the bar stops matching the enemy's real health. It can show more or less than what is left. The bar should always settle at current health over maximum health, however quickly hits come in.

Today the enemy's damage path works out maxHealthEnemy as healthNow divided by healthBarImage.fillAmount. It then subtracts the damage and updates _Game.curHpEnemy. Only after that does it complete hpBar1tween and hpbar2tween. If a new hit lands mid-tween, fillAmount is still partway between the old and new ratios, but healthNow has already dropped. So the recovered maximum is wrong. Say 300 HP really sits at fill 0.5, but the bar reads 0.7. The new target ratio then uses that bad maximum, and every later hit carries the error forward.

The fix is to move the Complete calls ahead of the max-HP calculation. That way the fill has snapped to its last target before anything reads it. I could store the maximum instead, but the code deliberately derives it from the bar. Reordering keeps that design and only removes the mid-tween read. PlayerControl's hit handler has the same flaw and gets the same reordering. A test should land two blows on one enemy in quick succession, the second during the 0.5 s tween. After the tweens finish, fillAmount should equal healthNow over the starting health.